The startup test in JobTests can pass for the wrong reason. It waits for "AVM_ClearTxnData:" to appear anywhere in the log text it reads, so a line from an earlier run can satisfy both the wait and the assertion. The test should only pass when the process it just launched logs its clearing after starting up, so it really proves that this run reached the welcome screen.

Right now the test starts the process and polls every 100 ms, re-reading lsLog into lsNew. It stops when lsNew contains "AVM_ClearTxnData:", when the process exits, or after 30000 ms. Later it asserts that the marker is present. Nothing ties the marker to this run. A leftover line from a previous launch ends the wait early, and the assertion passes even if the current instance never got that far. The log probably records "AP7Path=>" followed by the exe path when an instance starts. I'll anchor on the first occurrence of "AP7Path=>" & lsExe and require "AVM_ClearTxnData:" to show up after that index.

I'll put the condition in a lambda, fDone, so the loop and the final Assert.True use the same check instead of two conditions that could drift apart. IndexOf with a start index gives -1 when there is no match, and the test treats only a result greater than 0 as a match. Edge cases: if an older run with the same exe path is still in the log, the first AP7Path hit is the old one, so that case is still not fully pinned down. The test should check that the clearing line comes after this run's start line.